Tidal search results can show the wrong content. Under throttling, searches finish out of order, so a slow earlier query can overwrite the lists with results that don't match what's in the search box. The results shown should always match the current SearchQuery.

Right now StartSearch awaits _tidalApi.Search.SearchContentAsync(query) and, whenever the result isn't null, rebuilds Artists, Albums and the rest from it. Because StartSearch is an async void method started for each query, several calls can be in flight together. Whichever finishes last wins, even when it belongs to a query the user has since typed past. The existing comment already admits this. What is missing is any check tying a result back to the query that is current now.

The simplest fix is to compare the captured query with SearchQuery once the await returns, and drop the result if they differ. The Deezer search manager has the same race and gets the same guard against _searchQuery, so the two sources stay consistent. I prefer this to cancelling requests, since the search API call here takes no cancellation token. The outcome matches the null case: the previous lists stay as they are. A repeated identical query still applies its result, which is harmless. A test should start two searches, let the older one finish second, and assert the lists reflect the newer query.